Making a conference private generates a new private id, but that id never enters the room cache. The cache only re-registers the original conference id, so the private conference cannot be marked created or joined. The private id should become a private conference of the domain in the cache.

Right now, when a conference has no private id yet, the code creates a GUID, stores it in Instance[conferenceId].ConferenceIDPrivate, and then calls Add(domainGuid, conferenceId, string.Empty, true). The comment already admits the key exists at that point. So Add builds no new entry, and the private flag passed in changes nothing. The call only makes sure the room dictionary exists. The private id itself is never registered, so later lookups by the private id find nothing. It cannot be flagged created, or joined with media id "-1".

The fix is to pass the new private id (result) instead of conferenceId. Add then creates a private entry under the domain. I reuse Add rather than building the entry by hand, so the dictionary setup stays in one place. This only runs when no private id exists yet, so it should not register twice. I should check whether removing a conference also removes its private entry, because that may need work too. A test should pin down that after the private id is requested, the cache holds an entry for it under the same domainGuid, flagged private and separate from the original conference.